The account balances in Table_Sarfasl_Hesab go wrong once an account's side flips. When a debit balance becomes a credit balance, or the other way round, the old remaining balance on the other side stays in place. The account then shows a debit and a credit remainder at once. Each account should carry only one of MandeBedehi or MandeBestankari, with the other at zero.

Right now the recompute runs two statements. One sets MandeBestankari to Bedtankar-Bedehi where that is positive. The other sets MandeBedehi to Bedehi-Bedtankar where that is positive. Neither touches the opposite column. Take an account that earlier had MandeBedehi 300 and then receives enough credit to end up net creditor. It gets a new MandeBestankari and keeps the stale MandeBedehi 300. The fix is for each branch to zero the opposite column in the same update, so the stale value is cleared whenever the sign changes.

Rows where Bedehi equals Bedtankar match neither WHERE clause, so this statement does not reset them. They probably need a separate look. The same two-statement recompute is repeated in several other posting batches across the project, and each one, along with its comments, has to change the same way. A test should move one account from debit to credit and check that MandeBedehi becomes 0 and MandeBestankari holds the difference.